The request-link feature has no automated coverage in our integration tests. Nothing checks that a request link created from the create-request-link page shows up in the explorer's request-link list with its recipient. Nothing checks that expiring it moves it to the expired view. I want a test that covers this whole round trip, so that regressions in sharing request links are caught before release.

The test class already drives the web app end to end. It uses helpers like LoginToExplorer, Get, Post, PageMethod and Sql, and it has facts for other shared items such as signature requests. Request links are missing. I can create one the way a user does. First I load createreqlink.aspx in new mode for a folder location. Then I pull the hidden hdnTokenID value out of the form with a regex, expecting 32 uppercase hex characters. Then I post back with the SHARE## event argument and a title, a subject and a recipient email. Seeding the row with Sql would also work, as the signature-request test does, but going through the page checks that the form itself creates a link under the token it rendered.

The test should then pin three things. First, FillGrid## on Main.aspx for the MWSL-RL node returns a row keyed by that token, and the recipient email sits inside the same row. The regex stops at the closing tr so that a match in another row does not count. Second, the Delete_ExpireSharedLink page method with Mode E and LinkType RL returns "T". Third, FILLREQUESTLINK##E on the same node lists the token, which shows the link moved to the expired view. The exact request shapes, such as the JSON keys and event-argument formats, probably need a check against the page code.